Several methods of the GameRoot partial class use local names that say nothing about what they hold: kk, Rcount, App, animator1, now_date1, re_item. One task-sorting loop also reads a stored finish count into fff2 and never uses it. This makes task sorting, shop paging, the daily reset countdown, reward claiming and the special-offer popup harder to follow than they need to be. Readers should be able to tell what each value means from its name alone, and dead reads should be gone. Nothing the player sees should change: the same order, the same page limits and the same timings.

The task-sorting code runs three passes over cur_tasks. Each pass looks up "cat1_task_finish" plus the item's 1-based task_type plus "_count". The pass checks for a value of 1, then 0, then 2, and pushes task_type minus one into index_list. The comment above the passes already says that this 0-based number is the slot used by the "cat1_task_id" keys. Yet the variable holding it is called kk, and the first pass also reads the same count into fff2, which nothing uses. I'll call the value slot, since that is exactly what the comment describes. I'll drop the fff2 read. It only repeats the GetInt call that the if statement makes on the next line. I'm assuming CryptoPrefs.GetInt with a default has no side effects worth keeping, and I should confirm that before removing the call.

The same problem shows up elsewhere in this file. In ShopFoodRight and ShopToyRight, Rcount is the ceiling-divided page count. The food comment gives the example of 20 entries making 3 pages. Calling it pageCount makes the check against ShopFoodPage or ShopToyPage read naturally. In online_task, now_date1 has no second "now" to set it apart from, so plain now_date works. The animator that gets reset to "Idle" after the timed reward is claimed becomes rewardAnimator. The SpecialOffer instance, currently App, becomes specialOffer, which matches the name it is given so it drops the "(Clone)" suffix. The task item built when tasks are restored from "cat1_task_id" keys becomes tt_item. It is a short name, but it is local to that loop and pairs with the cur_tasks list it is added to.

I'm renaming only locals and not touching fields, method names or prefs keys on purpose. Fields such as ShopFoodPage, timetasks or FristShowPlayVideo are probably shared across the other partial files and may be bound from the Unity scene. Renaming them would widen the change, and serialized references could break silently. The prefs keys are persisted player data and have to stay exactly as they are. Locals carry none of that risk: each lives inside one method, so a rename cannot collide with another part of the partial class.

The same cleanup is worth doing in the other GameRoot partial files in the same pass, so the style stays consistent. The food toolbar's add button, the midnight DateTime used for the magic reset, the away-minutes value used for stat decay, the video box instance and the fish reward's elapsed TimeSpan and coin object all have similarly vague names. DateTimeToStamp can return its cast directly instead of going through a temporary. The camera angles can use float literals instead of casts, which produces the same values.

Edge cases are mostly about keeping the arithmetic identical. The slot value must still be task_type minus one and be added in the same three-pass order. The page count must still add one only when the remainder is greater than zero. The 4:00 reset still subtracts the current time from today's 4:00 before the tomorrow adjustment that follows.

A test should pin down behavior that must not move. Tasks with finish counts 1, 0 and 2 should come out in that grouping order with the same slot indices. Twenty food entries should allow paging up to 3, and toy pages should equal the ceiling of Count over 6. Claiming the timed reward should still play "Idle" on the reward animator. Opening the special offer should produce a child named "SpecialOffer" under its parent, and that parent should be active.